The exercise forms build their GIF paths by joining strAppDir and the file name with a backslash. On platforms where the directory separator is a forward slash, the resulting path points to nothing, so the Bitmap constructor throws and the form cannot be created. Switching views fails the same way. The animations should load from the executable's folder on these platforms too, consistently across every exercise form.

Right now the Lying_Dumbbell_Curls constructor loads lying_dumbbell_curls_on_sb.gif from strAppDir + "\" + name. The existing comment warns that a missing file makes the Bitmap constructor throw. The view toggle alternates viewcounter between 0 and 1. It loads the on2 gif with fw2 or the on gif with fw1, and both branches use the same hardcoded backslash. Where backslash is not a path separator, it becomes part of the file name, so every load misses.

A forward slash works as a separator both there and on Windows, so I can swap the character in all three literals with no other changes. Building the paths with Path.Combine would be cleaner, but it touches more lines in many forms. The same pattern appears in flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and others, and I'll keep those edits uniform. Whether strAppDir has a trailing separator still needs a look, although a doubled slash is usually harmless. To test, I'd construct the form and toggle the view twice on a non-Windows runtime, checking that no exception is thrown and that both GIFs load.